This combat test dismisses the post-combat menu with its own inline confirm-and-wait loop, which is easy to let drift from the other fights in the file. It should continue past the fight the shared way. The damage helper's summary also wrongly speaks of several elements.

Today the test checks that the enemies are gone and the post-combat menu is open. It then loops up to 8 times while the menu stays open. Each pass executes "Confirm" and steps 60 frames, and the comment says this covers worthiness and then XP. After that it steps 200 frames and asserts that the menu is closed and the scene type is Exploration. Copies of this loop are brittle: if the post-combat flow gains or loses a screen, every copy needs the same fix. I'll replace it with a single call to a ContinueAfterTheFight helper in this test class. It should keep the same contract of confirming until the menu closes, with a bounded number of tries, so a stuck menu still fails at the assertion that follows and does not hang.

The existing Step(200) and the asserts stay in place, so the test still pins down that the menu closes and exploration resumes. Other fights in the file probably use the same inline pattern, and I still need to check them. Separately, the summary on Hit says "these elements", but the method takes a single EElement, so I'll make it say one element.